Renaming a profile ignores how the rename dialog was closed. If I type a new name and then press Cancel or close the window, the profile is still renamed. Cancelling should leave the profile name untouched. Only a confirmed, new, unused name should rename it.

In BtnRenameProfileClick I open NewProfile with the current Profile.profileName and capture the result of ShowDialog in dr, but dr is never used. The rename goes ahead whenever np.ProfileName is non-empty and existsProfile reports no match. The summary comment even admits that NewProfile hands back its text however it was closed. So a user who edits the name and then cancels still gets the rename, and RefreshProfileList follows.

The fix is to also require dr == DialogResult.OK in the condition, keeping the empty-name and existing-name guards. I could clear ProfileName inside NewProfile on cancel, but the dialog result is already in hand, and this keeps the change in one place. Probably the OK button in NewProfile sets DialogResult.OK, but I still need to check that, or every rename would silently stop working. I'll also update the comment. A test should pin down three cases: cancel with a changed name leaves the profile unchanged, OK with a new name renames it, and OK with an existing or empty name does not.